The test helper that deals with modal CustomMessageBox windows can only close them. Tests cannot choose a particular button, such as "Да" or "Нет", on a box that asks a question. Tests need to pick the answer so they can cover flows that go on differently depending on the user's choice.

Right now AnswerMessageBoxes starts a Timer with a 100 ms interval. Each tick it goes through every open CustomMessageBox, records the text of its flattened controls, and calls Close on it. For a question box, closing is the same as cancelling, so no test can take the branch where the user confirms. I'll add an optional answer parameter that defaults to null. On each tick I look for a Button among the box's flattened controls whose Text equals that answer and call PerformClick on it. PerformClick goes through the button's own handler, so the box returns whatever result that handler sets, which a plain Close would not do.

If no button matches, including when answer is null, the box is still closed as before, so existing callers keep their behaviour. The lookup uses FirstOrDefault, so if several buttons share the same text, the first one found wins. Tests should check both paths: a named answer drives the confirm branch, and an answer that matches nothing falls back to closing. In both cases the shown texts should still be returned.